The importer's ToDataTable breaks on common sheets. It fails when a header cell is blank or absent, or when a data row is missing entirely. It also ignores the value of a formula cell. Blank header cells should be skipped, missing rows should come out as rows of empty values, and formula cells should give their saved result. The test helper must be able to build such sheets so the test can cover all three cases.

Right now ToDataTable reads the header with sheet.GetRow(0).GetCell(a) and then calls ToString. When the header cell doesn't exist, that is a null dereference. For data it calls sheet.GetRow(i).GetCell(...), and a row that was never written returns null. The switch on cell.CellType has no case for a formula, so the computed value is lost. The fixes are to read the header with CREATE_NULL_AS_BLANK, to fall back to sheet.CreateRow(i) when the row is missing, and to switch on CachedFormulaResultType when a cell is a formula. I need to do this in both ToDataTable overloads. I'm using the cached result rather than a formula evaluator because the importer should return what Excel saved with the file.

That choice puts a requirement on the test helper Make. It must write real formulas and store their cached results, so it calls EvaluateAllFormulaCells before writing. Make also has to accept a null row to leave a gap in the sheet. The test should include a blank header column, a missing row 1, and the formula ="水"&"果". It should assert that the table's first row holds an empty name and that the second row yields 苹果 and 水果.